The LAN port 7777 is hard-coded in several places: the host options, the port-in-use error message, the advertised discovery port, and the UI text. The player cap of 8 is also repeated in the host settings screen. These copies can drift apart. Each value should be defined once so every place that uses it stays consistent.

In this file the session hosts with a literal Port of 7777. The "Could not open UDP port" message builds its text from a cast literal 7777. The discovery advertisement falls back to (ushort)7777 when NetTransports.Lan is null. HostOptions defaults to 7777 on its own, and the host settings UI writes 7777 into its transport description. That same UI also hard-codes 8 for the initial max and the clamp, even though NetSession already clamps against MaxPlayersCap. If anyone changes the port in one spot, the error text or the advertised port would quietly lie.

I'll make the LAN transport provider own the port as a public ushort DefaultPort constant, since it is the thing that binds it. Every site will reference that, and the UI will use NetSession.MaxPlayersCap. Because the constant is a ushort, the string concatenation still prints a number, and the ternary fallback still type-matches HostPort. Other literal 7777s elsewhere in the project still need a look, including the provider's own bind code. A test could check that HostOptions' default Port equals the constant, and that the settings stepper can't exceed MaxPlayersCap.